The startup code that loads the bundled third-party libraries (TeeChart, TeeChart.Languages, MathNet.Numerics) from embedded resources keeps their resource names in oddly named throwaway locals. This makes the loading block harder to read. Tidy it without changing which resources are loaded or how.

Right now the entry code declares three locals, doll1, doll2 and doll3. They hold the embedded resource names "AlmeNia.TeeChart.dll", "AlmeNia.TeeChart.Languages.dll" and "AlmeNia.MathNet.Numerics.dll". Each is used exactly once, as the first argument to EmbeddedAssembly.Load, alongside a file name literal. The names say nothing about what they hold, and two of the calls have stray double spaces after the comma. The reader has to jump back to the declarations to pair each resource with its file name.

I'll pass the resource name literals straight into the three EmbeddedAssembly.Load calls, so each resource/file pair sits on one line. Well-named constants are the other option, but with single use and self-describing strings they add nothing. The order and the argument values stay identical. The comment about hooking the resolver before any library type is used stays in place. Nothing else should need changing. A check only has to confirm that the three libraries still resolve at startup.